The OSC editor plug-in never registers itself when the editor's runtime starts it, so nothing gives the OSC module its view or its binding dialog. The plug-in also fails to build, because its adaptive node lookup still refers to the older OSCModule view and dialog types, which are no longer in the tree. The plug-in should build, and it should register its patched types through its own initializer the way other patched libraries do, so the editor can show OSC bindings.

This file holds the OSC editor plug-in's `__AdaptiveNodeLookup__D8hgAgQ4xJaMafGZZad20E`. Its `CreateDefault` overloads construct `AddOSCModuleBindingDialog_C` and `OSCModuleView_C`. Those types come from the older `_OSCModule_` document, which is not in the tree, so this assembly cannot compile. The newer `OSCModuleView2_C` overload and the overloads after it are what the current module uses, and they stay as they are. I could delete the two stale overloads, but wrapping them in `#if false` with a comment keeps them easy to restore if that document comes back. It also leaves the surrounding lookup untouched.

The assembly also has no `AssemblyInitializerAttribute`, so `AppHost.InitializeAssembly` finds nothing to run. I'm adding the attribute at the top of the file, pointing at `D8hgAgQ4xJaMafGZZad20EInitializer`. That initializer type still needs to be written or confirmed elsewhere, along with its dependencies on VL.HDE and probably the OSC library. The OSCQuery plug-in gets the same attribute. The test should host an app, initialize this assembly, and check the whole path: `CreateServiceSafe<IModuleView>` returns a view for `OSC_C`, the view makes the binding dialog, drawing the dialog with ImGui adds the binding, and the bound channel then sends and receives over UDP on 127.0.0.1.